Test helpers in the DALRONO test suite still create temp folders, database files and passwords named after old development stages ("Stage2" and so on). Those labels no longer say which service a test covers. Names should follow the service each test class exercises, so leftover temp directories and failures are easy to trace.

Right now CreateTestDbContext in this test class builds a GUID-suffixed temp folder prefixed "DALRONO_Stage2Tests_". In it goes "test_stage2.db", opened with the password "SecureStage2Password_2026!". The stage number is project history. Someone looking at a stray folder in the temp directory can't tell that it belongs to the master data service tests. The sibling test classes follow the same stage-based pattern, so I'm renaming them all to one scheme. Each gets a folder prefix of DALRONO_<Service>Tests_, a snake_case db file name, and a matching password label where the literal carries the stage. Here that's DALRONO_MasterDataServiceTests_, test_master_data.db and SecureMasterDataPassword_2026!.

The GUID suffix and the per-call folder stay as they are, so isolation between parallel tests doesn't change. The password is only used to build the connection string inside this helper and isn't shared across classes, so changing it shouldn't affect anything. I'll still check that no assertion or cleanup elsewhere in the class hardcodes the old file or folder name. The existing tests running unchanged is enough of a check.